On the financial options form, changing only some checkboxes (chk0 to chk7, chk14, chk21, chk53, chk54 and chk57) does not enable the cmd0 button. The option buttons already do this. A user who only ticks or clears one of these boxes cannot commit the change, which looks like the setting was ignored. Any change to these boxes should enable cmd0, as the option buttons do. Separately, the ESR settings save tags each field with the old RDO data-type values. It should use the field-type values the SQL field builder expects, so the ESR flags and the participant number are stored with the correct types.

Today opt0_CheckedChanged handles CheckedChanged for opt0, opt1, opt2, opt4, opt9, opt10, opt11 and opt12. It sets cmd0.Enabled to True inside a Try whose Catch does nothing. The plain checkboxes on the form are not in that Handles list. Toggling chk0 to chk7, chk14, chk21, chk53, chk54 or chk57 therefore leaves cmd0 as it was.

I will extend the Handles clause of the existing handler to cover those thirteen checkboxes, continuing it onto a second line. I won't write a separate chk handler. The body only enables cmd0 and never looks at the sender, so a second method would copy it for no gain. Adding controls to the Handles list is how this form already wires shared behaviour, for example the long KeyPress list. I am not adding chk11, chk12 or chk13. Those feed the ESR save, and I still need to check whether other code already covers their enabling.

One edge case is that CheckedChanged also fires when the form loads values into these boxes. I need to check whether the load path sets cmd0 back to disabled afterwards, or whether it already relies on that for the option buttons. If it does, the checkboxes will behave the same. If not, the button may come up enabled after loading. That would not be new for the option buttons, but it would be new for the boxes.

In the ESR branch, the SetSQLFields calls for CpyEnableESR, Cpyvesrnr, Cpybesr, Cpyvesr5digit and CpyESRP pass DatabaseDataType.RDOBoolean or RDOText. The CpyTNNr and CpyBankBC calls right next to them pass plain 0 and 1. I will switch these to eFType.BooleanFieldType and eFType.CharFieldType, which probably match the builder's type parameter better than the RDO values. The same applies to the CpyEnableESR = False write in the disabling branch. The logic stays as it is. CpyTNNr and CpyBankBC are written only when strBESR, which is CInt(chk12.Checked), equals -1. Disabling ESR clears only the enable flag and leaves the number, counters and accounts stored. I will search the rest of the file for other DatabaseDataType uses that need the same change.

A test should toggle each of the thirteen checkboxes on a loaded form and confirm cmd0 becomes enabled. It should save with ESR on and check the stored types: CpyEnableESR true, Cpyvesrnr as the trimmed txt32 text, and Cpybesr, Cpyvesr5digit and CpyESRP as booleans from chk12, chk11 and chk13. It should confirm CpyTNNr and CpyBankBC change only when chk12 is checked. Finally, turning ESR off should set CpyEnableESR to false and leave every other ESR column untouched.